Ground height lookups always report a hit at y = 0, even far beyond the edge of the map's ground. As a result, a held joystick walks the player avatar straight off the map. The lookup should follow the actual terrain surface and report when a point has no ground below it, so movement stops at the map's edge.

Right now GetPointInTerrain treats the world as the infinite plane y = 0. It always hands back (x, 0, z) and always returns true. Any caller that uses the boolean to decide whether a step is allowed therefore never sees a miss. The motor probably relies on that result to set its side-crash state, so the avatar has nothing to stop it at the edge. The fix is to cast a ray straight down from a fixed height onto the terrain layer only, and return the hit point. I'm adding Terrain = 1 << 8 to the LayerMask enum so that monsters, pets and other layered objects can't catch the ray. The ray starts at TERRAIN_RAY_HEIGHT and runs twice that length, which covers ground both above and below zero. On a miss I keep the old (x, 0, z) point so callers still get a sane position, but I return false.

This only works if the terrain object really sits on layer 8 and has a collider. That needs checking in the scene or test setup. A test should place the avatar just short of map 1001's east edge with the joystick held, run until sideCrash is set, and assert that x ends up between 5.6 and 6.